The setup code for the PDF export form builds three default output file names: one from the ECG file name, one from the patient's name, and one combining both. It then picks one based on the naming option selected in `comboBox3`. These values sit in single-letter locals (`A`, `B`, `C`), so it is hard to tell which is which or to change the naming logic safely. The names should say what each value holds, and the suggested file names must stay exactly the same.

Right now the constructor reads `MainForm.EcgFileName` through a `FileInfo`. It takes `Name` and swaps the ".F12" or ".f12" extension for ".pdf", storing the result in `A`. After `loadEcgData`, it builds `B` as trimmed last name, underscore, trimmed first name and ".pdf". It builds `C` as the same name prefix followed by `A`, then replaces "/" with "_" in `C`. `textBox1.Text` is first set to `A`, and then overridden depending on whether `comboBox3.SelectedIndex` is 0, 1 or 2. The logic is fine to follow step by step, but the letters carry no meaning, so every reader has to re-derive which one is the file-based name.

I'll rename them to `MyFileName`, `PatientName` and `MyNameName` and touch nothing else. The order of statements stays as it is, and so do the string operations, the `Replace` calls and the three `SelectedIndex` branches. I considered restructuring the branches into a switch or pulling the name building into a helper. I'm holding that back so this stays a pure rename that is trivial to review. One thing to watch is that `PatientName` becomes a local that shares its name with the `MyEcgFileIO.PatientName` member. That compiles without trouble because the member is always qualified, but I'll reread those lines to make sure each reference still points where it did.

No other code should need to change, since these are locals. A check should pin down that for each selected index (0, 1, 2) `textBox1.Text` gets the same string as before. That includes a patient name containing "/" and a file with an upper- or lower-case ".f12" extension.